When the machine's culture uses a comma as its decimal mark (German, for example), a JSON string value such as "1.5" that is read into a numeric field comes out wrong or fails to read. Such values should be read the same way whatever the current culture is.

In FlexibleConverter, a string token for any T that is not an enum goes through Convert.ChangeType(str, typeof(T)). That overload uses the current culture. Under de-DE, "1.5" is therefore read with a comma decimal mark, so the result is wrong or an exception is thrown, depending on the type. JSON text should not depend on where the program runs. The fix is to pass CultureInfo.InvariantCulture to ChangeType and to update the comment to match. The enum branch and the Number token path stay as they are. I am keeping ChangeType instead of switching to per-type Parse calls, because it is the general path for every T.

UnitUtil has the same fault: its float.Parse calls and its interpolated output both use the current culture. Those calls should also take the invariant culture. A test should set CurrentCulture to de-DE, check that JSON.Deserialize<double>("\"1.5\"") returns 1.5, cover the unit conversions too, and restore the culture in a finally block.